PvP sides currently use a separate player class that derives from the normal slot-machine player. The user and both PvP sides should all be built as the ordinary slot-machine player, so there is one player path. The PvP dungeon test should keep passing without asserting the old class.

Right now PlayerFactory returns SlotMachinePlayer for kSlotMachine and PvPSlotMachinePlayer for kPvPUser and kPvPEnemy. SlotMachinePlayer.makeCreature only adds the character creature when the type is kSlotMachine, leaving PvP creature building to the subclass. I want SlotMachinePlayer to handle PvP itself. For PvP, it should make one creature per deck card, numbered from 1 in deck order, set to kMonsterPvP or kMonsterPvPEnemy, on batch set 2 for the user and 1 for the opponent. Then the factory can route all three types to SlotMachinePlayer. PvPSlotMachinePlayer stops deriving from SlotMachinePlayer and sets up its own slot machine, since the factory no longer produces it.

The PvP test in this file asserts that both dungeon.GetUser() and dungeon.GetEnemy() are PvPSlotMachinePlayer. That will no longer hold, so I'm dropping those two type checks. I'm also trimming the comment that points at a shared run file. The remaining checks still apply: the enemy appears, is named "Rival", and has creatures, and both sides hit each other after the intro wait.